The checksum routine that builds and checks the 25-byte frames is called by one name in every form. A new form defines its own private routine under that same name, so which routine a call means is now unclear. Every frame-building and reply-checking call should use one distinctly named shared routine, with identical checksum results.

Each caller works the same way. It fills LiczbaCCITTdoPoliczenia with hex pairs, calls LICZENIE_CCITT_ZALVANIX, and only afterwards reads CRC_H and CRC_L. When sending, the two check bytes are still "00" during the call, and the result then replaces them (here DaneField23 and DaneField24). When checking a reply, bytes 1 to 23 are joined with "0000", and the result is compared with bytes 24 and 25. The new Pensjonat form declares its own Private Sub LICZENIE_CCITT_ZALVANIX. Having the shared routine and a class-local one under the same name is confusing, so I am moving every shared call to LICZENIE_CCITT_ELARM.

The ELARM routine has to keep the same contract: it reads LiczbaCCITTdoPoliczenia, starts from &HFFFF and writes CRC_H and CRC_L. I still need to confirm that it exists with that behaviour. Both call sites in this file switch, along with those in the other forms and the comment in Start. If one call site is missed, it silently binds to whatever that name resolves to. A test should confirm that a fixed frame, and a reply padded with "0000", give the same CRC_H and CRC_L as before.